The resize handler, the OpenMainControl handler and the tree-loading code on this form are hard to read. Each control is copied into its own local variable before its width is set. Return values from MessageBox.Show, Focus and ArrayList.Add go into variables that are never used. Many names carry no meaning: str, str1, strs, num, flag1, and a local named frmMainControl that hides its own type. I want these methods rewritten as plain, direct statements with meaningful names, and with no change in behaviour. The next person who changes the layout or the conversion dialog launch should be able to follow them easily.

Right now the resize logic checks whether this.Width differs from formWidth. If it does, it computes the difference and applies it to resultsGrid, rightPanel, previewBrowser, itemList, contentPanel and mainTabs, and shifts addressTextBox horizontally. Before setting each property it assigns the control to a typed local (grid, panel, webBrowser, listBox, panel1, tabControl, textBox). It also reads addressTextBox.Location into a separate Point before building the new one. The restore branch does the same dance with textBox1, num and location1. None of these locals adds anything. They just spread a handful of assignments across twice as many lines.

OpenMainControl declares str and messageBoxButton at the top of the method and reassigns messageBoxButton before each MessageBox.Show. It stores each result in a dialogResult variable that is never read. It names the path list strs and the dialog frmMainControl, the same as its class. That last one is especially confusing, because the later srcMboxFiles.Add and ShowDialog calls look like static member access. The loop adds strs[i].ToString() to srcMboxFiles and keeps the returned index in num. Since the list is a List<string>, the ToString call is a no-op. Near the bottom of the file, the tree-loading code stores the bool from treeViewLeftMenu.Focus() in flag and flag1, which are never used.

The fix is mechanical. I write each property assignment directly against the field, and I rename width to difference so it no longer reads like an absolute width. Each MessageBox.Show gets its arguments inline, and its result is dropped. strs becomes paths and the dialog becomes dialog. The Focus and Add results are discarded. I considered going further, for example moving the six width pairs into a table of control/original-width tuples and looping over it. I'm leaving that alone. It would change the structure and the order of assignments in a way that's harder to verify as behaviour-preserving. The explicit list also makes it obvious which stored field pairs with which control.

Behaviour has to stay the same. The order of property writes is unchanged, and that matters because setting widths on docked or anchored panels can trigger layout. The Y coordinate of addressTextBox is still read from its current Location at the moment of assignment, just as the old code read location.Y. In the loadThread branch, Suspend still comes before the message box and Resume after it. I'm not touching that pattern here, only the surrounding locals. The early returns stay in the same places. The demo flag, title, caption, source directory and total node count still go to the dialog through the same initializer. paths is still assigned to ListSelectedPath, and the same strings are copied into srcMboxFiles in the same order. Dropping ToString on a string element gives the same value, except that a null entry would previously have thrown and now gets added as null. CollectCheckedPaths probably never yields nulls, but that's worth a quick check.

Nothing outside this file should need to change. The renamed identifiers are all locals, and the fields and the frmMainControl public members keep their names.

A test, or a manual check if UI tests aren't practical, should cover a few things. Widening the form by some amount widens each of the six resized controls by that same amount. The address box moves right by that amount and keeps its Y. Returning to formWidth restores the stored widths and X. For OpenMainControl, I'd check three cases: an empty tree shows the 11301 message, running with no checked nodes shows 11522, and with checked nodes the dialog receives identical ListSelectedPath and srcMboxFiles contents in matching order.